Several wear-item and weapon controllers, the serial grenade among them, call the surface-snapping helper SetTransformOnGroundWallCeiling without saying where it comes from. The helper belongs to the shared ToolExpand utility, so these calls should name it there explicitly. The goal is that the controllers build against that shared helper, while grenades still snap onto ground, walls and slopes exactly as they do now.

In the serial grenade controller, SetTransformOnGroundWallCeiling(ec_Grenade.transform, other) is called bare in three places. The first is the ground-type trigger-enter path, right after the velocity is zeroed and PushPool runs. There the snapped position feeds the first blast, which is placed at the grenade's x and other.bounds.max.y. The second is the Wall branch, which only sticks the grenade without exploding it. The third is the stay callback, which re-sticks the grenade every frame. A bare call only resolves if the helper is inherited from PlayerWearItemController or imported. Since it now lives on ToolExpand, I'm probably relying on resolution that no longer holds, or that I want to stop depending on.

I'll qualify each call as ToolExpand.SetTransformOnGroundWallCeiling and keep the same two arguments. I won't keep a forwarding copy on the base class, because that leaves two definitions that can drift apart. The other controllers that use this helper, and IsInEnumParams in the teleport item, need the same treatment. That includes the roll item, which passes a third null argument. Nothing about the snapping should change. A test should check three things: a grenade hitting ground explodes at the collider's top edge, a wall hit sticks without exploding, and a resting grenade stays snapped.